EWN files for every kind of check sit together in one EWN folder, so callers have no single way to find the files for a given check type. Separate extern plugins also lack a data folder. Each check type should get its own subfolder, with None meaning the EWN folder itself, and plugins should get a folder under public data.

Today this class holds static folder paths built from PublicDataFolder, and EWNFilesFolder is a single fixed path. Any code that wants EWN files for one eCheckType has to build the subfolder path itself, which invites mismatched separators or names. I want one static helper that takes an eCheckType and returns EWNFilesFolder for eCheckType.None. For any other type it returns EWNFilesFolder plus the enum name plus Path.DirectorySeparatorChar. That keeps the trailing-separator convention the other folder fields use. I am using a method and not a static field per type so that new enum values need no new field. Next to it I am adding a plugin folder path, "ExtPlugins", following the same pattern.

Callers that now join EWNFilesFolder and a check type by hand probably need to switch to the helper, and that still needs a look. Whether the subfolders exist on disk, and who creates them, also needs checking. A test should pin down that None gives exactly EWNFilesFolder and that another type gives EWNFilesFolder plus the enum name plus the separator.